The attack tests never check that controls on hidden panels are off limits. The tribute's Pay, the consequences' Occupy and the dialogue's texts should be unreachable when their panels are closed, and a dialogue's texts should be reachable only while it is open. Without this, a regression that leaves hidden UI clickable would go unnoticed.

The test class already drives the game through helpers: `Campaign()` starts a campaign, `Game.Printed(...)` runs a console line and returns its output, `Player.Call` invokes a method, and `Talk()` probably advances a dialogue until it closes. No test yet pins down visibility. If a closed panel's button is still clickable, a player could pay tribute with none due or occupy without a won battle.

I add one fact. Right after `Campaign()` there is no tribute due, no battle won and no dialogue open, so "click payTribute", "click occupyButton" and "show leftMain" should each print "no active object". Then I open the "Major/5_3" dialogue through `DialogueUIManager.OpenDialogue` and expect "show leftMain" to print text containing "Krovans". After `Talk()` the dialogue has closed, so the same command should again print "no active object". `Game.NoErrors()` closes the test. No production code changes.